The EEditFlag members have been renamed across the data object versions. Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate now replace the old per-version names. The user conversion in CUser still refers to the old names, so it no longer builds against the renamed enums. It needs to compile again and keep the same item-transfer behaviour as before.

CUser scans the V34 destination collection from intStartIndex. It records into intDestIndexList the index of every item whose EditFlag is UPDATE or NEW. It then walks the V50 source items. Each source item flagged UNCHANGE, UPDATE or DEL is converted into the next recorded slot, and intMoveCount advances. Those member names no longer exist on the renamed enums, so this file needs updating along with the other converters that are switching to the shared naming. I am keeping the selection logic as it is and only substituting names. For V34, UPDATE becomes Modified and NEW becomes Appended. For V50, UNCHANGE becomes Registered, UPDATE becomes Modified and DEL becomes Deleted.

This is a rename, not a behaviour change, so I do not want to add or drop any case labels. The existing comment already warns that matching sources must not exceed the collected slots, and I am leaving that constraint alone. The name pairing is an inference. It rests on the new set of seven names and the symmetric V34 and V50 mapping in GetEditFlag. Whether Registered really replaces UNCHANGE, Appended replaces NEW and Deleted replaces DEL still needs a look at the enum definitions. A test should check that the same destination slots are chosen and the same source items are transferred as before.